The MaterialFade test (J-D-8) calls FadeOut and FadeIn directly on a bare GameObject and a fresh Standard material. It never uses the "MaterialFade" scene the way a player would. The test should drive the fade through on-screen FadeOut and FadeIn buttons acting on a real model, so it checks what a user actually sees.

Right now the test starts "MaterialFade", makes a "Parent" GameObject and a new Standard material, and calls MaterialFade.instance.FadeOut and FadeIn on them. Its assertions read parent.activeSelf. So it proves the component's math on objects the scene never holds. It does not prove that anything in the scene is wired to the fade. I want the host's "MaterialFade" setup to build a canvas, a MaterialFade object, a "Model" placed in front of the camera, and two buttons named "FadeOut" and "FadeIn". Each button fades that model's MeshRenderer material over 1 second. Then the test can press them with User.Click.

Inside the test, I get the model's material with the Material("Model") helper and read visibility with Shown("Model"). The expected values stay as they are. After the 1.1-second run, FadeOut should give alpha 0, render queue 3000, the model hidden, and one start plus one completion. FadeIn should give alpha 1, queue 2000, the model shown, and two completions. I still need to confirm that Material("Model") returns the same instance the button listener captured, because reading .material on a renderer can create a copy. I rename the test to say that the buttons drive the fade on the model.